The business-process diagram parts, such as tasks, gateways, sub-processes and connectors, refer to their type enums through a bare `Properties.` prefix. What that prefix binds to depends on which namespaces are nearby and which `using` directives are present, so the code is fragile and misleading to read. Several files also carry `using` directives they do not need. The enum references should name `Jalnora.Aldanix.Common.Properties` unambiguously and the unused imports should be dropped. The stored one-letter codes and how they read back must not change.

The `TaskType` property maps the stored `PWFTaskType` string to `Properties.Task.Type_Enum`. "N" reads as None, "S" as Script and "U" as User, and anything else, null included, reads as None. The setter writes those same letters back. The problem is the bare `Properties` prefix. The class lives in `Jalnora.Aldanix.Common.Parts.BusinessProcessDiagram`, so C# looks for `Properties` through the enclosing namespaces first. Several sibling files import a `...BusinessProcessDiagram.Properties` namespace, and the file also imports `Jalnora.Common.Properties`. Which `Properties` the prefix means is therefore not obvious, and it probably breaks as soon as a closer namespace with that name shows up.

I could add a `using` alias. Instead I'll write `Aldanix.Common.Properties.Task.Type_Enum`, which is what the sibling gateway, sub-process and connector classes are getting. From inside `Jalnora.Aldanix...`, `Aldanix` resolves to `Jalnora.Aldanix`, so the path is unambiguous and reads the same in every file. In this file I'll also drop the `Jalnora.Common.Properties.Context` and `Jalnora.Common.Extensions` imports. I still need to confirm with a build that nothing here relies on an extension method or a type from them. The other part files lose their unused imports in the same sweep, including the `Jalnora.Aldanix.Common.Properties` import, which becomes redundant once every reference is fully qualified.

None of this should change behaviour. A test should pin the round trip: setting None, Script and User stores "N", "S" and "U", and reading those letters gives the same values back. It should also check that null or an unknown code reads as None. Similar checks on gateways would cover the default case, where an unknown code reads as Inclusive rather than Exclusive.